The exposure panel's automatic-exposure (AET) checkbox has no test that shows the dialog working together with the live camera. Once AET is switched on, the camera drives its own exposure, and the exposure time shown in the panel's time box should follow it. The level chosen on the panel's level slider should also reach the device. I want a UI test that covers this. The test code should also stop keeping two copies of the device lookup and two copies of the polling wait.

The window test fixture has a Device property that finds the simulated camera: it calls FindObject("Camera") on the DXMFilter behind Form.Camera. The camera fixture does the same lookup against its own Component, and it also has a static WaitFor that polls a condition every 20 ms until a timeout. I want a new test that enables AET and waits until the panel's displayed exposure time changes. That test needs both the device lookup and a wait, so this is a good moment to merge the copies. I am adding a static DeviceOf(DXMComponent) on Window, and both Device properties will call it. The camera tests will use Window.Wait in place of Camera.WaitFor, which I am deleting. I still need to check that Window.Wait's default timeout is close enough to WaitFor's 4000 ms that the existing camera tests keep their current margin.

The test reaches into the exposure control's private fields through Window.Get. It reads textBoxTime inside exposureTimeInteractiveControl and records the starting text. It sets the level trackbar to 250, checks checkBox_AET, and waits for the text to change. The test then unchecks AET and asserts that w.Device.AutomaticLevel equals 250. Unchecking before the assertion turns AET off again and leaves the camera in manual mode. A risk: if the simulated camera's starting exposure already suits level 250, the text might never change. Choosing 250 probably moves it far enough, but that needs checking.